On Android, a picker field in the data form comes up with no items to choose from, even though the form has a picker data source for it. The picker should show those items and write the chosen one back to the object, so that enum-style fields can actually be edited.

XamarinDataFormPickerEdit wraps a native ComboBoxEdit and binds its SelectedIndex, so the value crosses to the form as an index. When it applies settings, it copies the ItemTemplate and IsFilterEnabled from the Xamarin picker. It never sets ItemsSource, though, so the list the form's picker data source provides never reaches the native editor, and the user has nothing to pick. I'll handle the case where the settings arrive as an IList of Java.Lang.Object and give ItemsSource the unwrapped elements through CollectionHelper.UnwrapElements. I'm using a type check on the settings, not a new property on the picker settings. My guess is that the data source items are marshalled across as Java objects. Whether that holds for every caller still needs a look in the code that supplies the settings.

The test should render a DataFormView over a Person with PropertyChanged commit. It finds the editor whose value is an int and checks that the starting index is 1. Then it drills into the container to reach the ComboBoxEdit and fires its selected-item-changed listener with index 0. That should set person.Plan to Plan.Free, which proves both that the index maps back to an item and that the change is committed.